The recipe calculation wizard's code no longer builds against the rest of the solution. Several types and members it relies on have moved or changed shape: the combinatorics parameters business object, the template and calculation-result types used when saving a predicted recipe, the main form that owns the visibility-step popup, and the user-state call that returns the ingredient visibility group. Until this file follows those changes, the client cannot be built. The wizard should work exactly as before: it saves recipes with the next number, shows the visibility popup over the main window, and loads colorant sets from templates.

This file is part of the recipe calculation wizard. When the predicted recipe is saved, it counts the saved rows in the recipe summary and sets the builder's number to the last number plus one. It then builds a template from the first template row's Template_OID, loads it with the colorant set, and wraps the predicted recipe, standard and summary in a calculation result. It also opens a VisibilityStepPopup owned by the main form. When a template result row is applied, it resolves the default folder access group and the ingredient visibility group through the user state and uses them to fetch the colorant set. The code is fine. What breaks it is the references, which now point at things that have moved.

The breakages come from refactors elsewhere. The CombinatoricsParametersBO alias still targets Selratia.BusinessObject, while the other parameter objects in the file are already aliased to Selratia.Biz.Temporary, so I point it there as well. The bare Template and CalculationResult names no longer resolve on their own. I qualify them as BatchRecipeCalculator.Template and BatchRecipeCalculator.CalculationResult rather than adding another using, because a bare Template is an ambiguous name in a file that already mixes several template concepts. The popup owner changes to ColibriMainForm.Instance. GetIngredientVisibilityGroupOid now takes a CancellationToken. This is a synchronous wizard path with nothing to cancel, so I pass CancellationToken.None instead of threading a token through the form code.

The template used to be held by a using declaration. I drop that and keep a plain local. The BatchRecipeCalculator.Template type is probably not IDisposable, and if it isn't, the using would not compile. Before I rely on that, I still need to check whether it owns anything that needs explicit release. If it does, disposal has to come back in some form.

While I'm in the imports, I also clean them up. The LightPathPropertiesBO alias and the Selratia.Domain.Database namespace look unused, so they go. I add Selratia.Domain.Abstractions.Factory so that the qualified ServiceLocator.ObjectFactory call resolves, alongside the existing static import. CancellationToken needs System.Threading, and I still have to confirm that the file imports it in its earlier usings. Other callers of GetIngredientVisibilityGroupOid and of the old main form name probably need the same update, and I should search for them.

The main check is that the solution compiles. Beyond that, a test or a manual run should confirm several things. A saved recipe gets the count of saved summary rows plus one as its number. The saved calculation result still carries the predicted recipe, standard and summary. The visibility popup still reinitialises step visibility when it returns OK. Applying a template row still yields a colorant set filtered by the same default group and ingredient visibility group as before.